When a new recording starts, each actor's schedule carries on from wherever it last was. A recording should instead start every schedule fresh: at its start group, or, inside an active time span, at the group covering the span's start time. Without this, recordings for a second schedule replay the wrong motion.

When the recorder mode changes, the loop over actors enables the NavMesh agent only while recording and passes the mode to the waypoint controller. Nothing resets the schedule controller, so a recording probably picks up the schedule wherever its action group pointer was left by the last recording or by editing. Its snapshots then describe a mid-schedule state rather than the motion from the start. I will restart the schedule controller when the mode becomes Recording and the actor has one. If the timeline controller reports an active time span, I will call ActivateActionGroupAtTime with the current time instead, so recording starts at the group under the span's start.

Tests should record one schedule, add a second whose group walks to another waypoint, switch to it and record again. Then they check that each schedule's snapshot set replays its own path: along x for the first, along z for the second. That split helper for the test scene supports this.